The integration tests that start a loopback service through CoreServiceSetup.ClientHost each repeat the same boilerplate: keep the host in a local variable, wrap the whole test in try, and call host.Close() in a finally block. This makes every test longer and makes it easy for a new test to forget the cleanup, which would leave a host running. Each hosted service should instead be tied to a block scope that shuts it down automatically, with no change to what the tests check.

Right now SavedReportFilterComesBackThroughTheClient and DeletionListIsOpenToTheAdministratorOnly each call ClientHost with a service implementation, a contract interface and a relative path. They store the result in host and close it in a finally block. Nothing else in the tests uses host. The only job of the variable and the try/finally is to guarantee the Close. The DelegateCallReachesServiceHostedOnLoopback test in the WcfClient tests follows the same pattern, so I want all of these converted the same way.

A using statement around the ClientHost call expresses this directly and needs no named variable. This only works if the object ClientHost returns is IDisposable and its Dispose closes the host the way Close does. I still need to check that in CoreServiceSetup and adjust it there if it isn't true. I prefer this to a shared helper that takes a lambda. A helper like that would push the asserts into a callback and make the DeletionList test's local Search function awkward. With using, the body stays exactly as it is. The Search local function and its out parameter compile fine inside the using block.

As for edge cases: if ClientHost itself throws, the old code never reached the try either, so behaviour is the same. If an assert fails, Dispose still runs, just as the finally did. The tests need no new assertions. They should keep passing unchanged, and a second test that opens the same path afterwards should still be able to bind it, which shows the host really is released.